In the session attendance (Frequencia) views, every caught exception is swallowed and only shown as an error message. Errors should go through the shared view exception handling used elsewhere instead. Exceptions nobody handles, and those in value-returning methods, should propagate rather than disappear behind a dialog.

Today four catch blocks in this view call ExibirMensagemErro(erro). In two value-returning methods the result of that call is returned, so a failure turns into whatever value the message helper gives back, and the caller can't tell it apart from a normal result. In the two void handlers the message is shown and the exception is dropped. Other views are moving from ad hoc calls like Grite, Sair(exception) and Message.ShowError to the common pattern `if (!Excecao(e)) throw;`, and this view should match.

For the two void handlers I use `if (!Excecao(erro)) throw;` so the base class decides what it can handle and anything else rethrows with its stack intact. For the two returning methods I rethrow plainly and let their callers handle the error. That leaves erro unused there, which probably gives a compiler warning. Callers of those two methods still need a look to confirm they sit inside a handled path. A test should check that an unhandled exception in a handler reaches the caller, and that a returning method throws instead of returning a value.